The repechage round currently starts with as few as nine active competitors. That is too few: the AB section needs at least two tables, which only happens above 32 competitors. Smaller fields should be refused at start and reported to the responder as too few. Building the gold-and-bronze table set should also not crash when no fence-off tree exists.

ValidateStart currently rejects the round only when numActive is 8 or fewer, and the comment says nine or more are needed. With fewer than 33, the AB part ends up with a single table, which the repechage layout does not support. So the threshold becomes numActive <= 32, still calling resp.OnTooFewRepCompetitors() and returning false. The comment then needs to explain the reason: AB needs at least two tables.

The table-set builder has a related problem. Once bronzeTable.AllCompetitorsKnown is true, it dereferences FenceOffTree unconditionally, and the comment says it assumes the tree exists. I'd rather not rely on that. Using a null-conditional leaves the fence-off table null when there is no tree, and the GoldAndBronze set is still built. TreeTableSet probably accepts a null slot, since the single-table set already passes nulls, but how consumers handle a null fence-off table still needs a look. Tests should check 32 rejected, 33 accepted, and the gold-and-bronze set built with no fence-off tree.